Several pieces of player state do not persist or update correctly. Grass value data, the chosen grass skin and unlocked skills are changed in memory but can be lost on the next save. When a fifth box arrives, the oldest is dropped but the box button never hears about it, so its count goes stale. Spending or zero amounts currently inflate the lifetime gold total. Day counts across a leap year are off by one. Reloading after a weapon table change drops the selected mower. All of these should behave correctly and survive a save and reload.

The data class here registers its sub-objects with `PlayerInfoMgr.dataDirtyRecorder`, and setters call `SetDataDirty()` so the next save picks them up. `grassvalueData` is never registered, `SetGrassSkin` only assigns `m_CurGrassSkin`, and the skill unlock sets `m_isOnlock = 1` and sends `EventID.SkillOnlock` without marking itself dirty. Each of these changes state that does not reach a save on its own. The fix is to register `grassvalueData` with the others and call `SetDataDirty()` in both setters. I am not adding a broader save trigger, because the dirty flag is already the project's mechanism.

`AddBoxCountList` returns early when the list goes past four entries. It removes index 0 and marks itself dirty, but skips the `OnAddBoxCountList` send that the normal path reaches. Sending the event before that return keeps the early exit and informs listeners. The panel handler then fires repeatedly while the count is at or above 4. Its `DOScale` yoyo loop would stack, so that handler has to kill the running tween and reset the scale before starting a new one. A test should add five entries, expect `200, 300, 400, 500` to remain, and expect five events to have been sent.

For the gold total, the `count <= 0` branch does `m_GoldTotalCount -= count`, which turns a spend into an addition. The comment mentions a clamp at 0, but the intent is only to accumulate earnings, so I return early on non-positive amounts and leave positive ones on the add path. The day difference adds 365 per year of difference, which is wrong whenever a leap year lies in between. Subtracting the January 1st dates of the two years gives the real number of days for any span, including gaps of several years. The 360-to-3 example still gives 8 for a 365-day year.

The mower top-up always sets `usingId = 0`. That is fine on first creation, but the same routine runs from `OnDataLoadFinish` after a weapon table change, which wipes the player's choice. Keeping `usingId` when `GetMowerData()` still contains it, and falling back to 0 otherwise, covers both cases, including a mower that has been removed from the table.